When the sailing payoff is ended or reset while the ship is still sailing, the movement tween keeps running. It goes on updating the spline follower and can still fire the island-arrival callback after the payoff has been torn down. Ending the payoff should halt the sailing movement so no stale arrival happens.

The sailing routine starts a Tween.Value from 0 to 1 over sailDuration. That tween drives UpdateMovementRatio and calls ShipReachedIsland on completion, but the returned handle is thrown away. The teardown code around line 122 hides attractAnimator and shipMovementNodeTransform and stops the manic music, but it has no way to stop the tween. So an early exit leaves it running. It keeps moving the follower and then reports arrival into a payoff that has already ended, and probably into the next run if the payoff is reused.

My plan is to keep the tween's return value in a movementSpline field and call Stop on it during teardown. The call needs a null guard, because teardown can run before any sailing has started. I'm assuming the field declaration is added elsewhere in this file, and that Stop on an already-finished tween does nothing; I should check both. A test should end the payoff midway through sailing and assert that ShipReachedIsland never fires.